Multi-frame replies from the Belvalix device never get assembled. The reader callback treats each incoming frame as a standalone message, and frames with fewer than three fields are dropped. After one command the collector state also lingers into the next. Multi-frame commands should return the fully collected reply, and each command should start from a clean state.

Right now event_DataRead only runs GetData on the incoming string and acts on frames with more than two fields. Nothing feeds the frame into mPendingCmd, so the collector never sees the data and can't reach Completed. Short continuation frames are silently dropped. The send path then checks mPendingCmd after the wait and never clears it, so a stale collector can shape how the next reply is read. I'll fix both ends. In the callback, I take a local copy of mPendingCmd. If it exists, is not yet complete and res is not null, I pass the UTF-8 bytes to its ReadData. When ReadData returns true, the frame is consumed. On the last frame, the assembled output goes onto mListenQueue. If ReadData returns false, the frame falls through to the existing path.

On the send side, I capture whether the collector completed before calling ResetInternal, and then branch on that captured value. This way a failed or timed-out command still clears the state. I still need to check that ResetInternal does not also clear data needed to build the result. A test should cover three cases: a multi-frame reply that includes short frames comes back fully assembled; a following single-frame command is interpreted through GetComResult; and unsolicited frames outside a collector keep the old three-field filter.